The confirmation dialog reads its header colour override from styled attributes but never releases the typed array afterwards. Each time the dialog resolves its header colour, an attribute array leaks until finalisation. It should be returned to the pool once the colour is read, including when the read throws.

Right now, when `attributes` is not null, the method returns `attributes.GetColor(...)` straight away. It reads `SimpleConfirmationDialog_simpleConfirmationHeaderColorOverride` and falls back to `fenrevio_blue` from `contextThemeWrapper`. Nothing ever calls `Recycle()` on the TypedArray. Android expects an obtained styled-attributes array to be recycled once it has been read, so as things stand each lookup holds onto it.

I'll put the `GetColor` call inside a try/finally that calls `attributes.Recycle()`. The value is then computed before the recycle runs, and the array is released even if `GetColor` or `GetColorCompat` throws. Recycling only on the normal path, or after a local variable, would skip the exception case. The null branch returns `Context.GetColorCompat(...)` without touching attributes and doesn't change. Where `attributes` is obtained is outside this change, and I still need to check that no other code reads it after this return. A test should confirm the override colour and the default colour still come back correctly.